The peg solitaire code assumes a 9×9 board in several places: the empty/occupied checks, copying the board for undo, and restoring it on undo. If the board has any other size, moves near the edges are judged wrongly and undo breaks or fails. These routines should follow the board's actual dimensions.

Today isEmpty and isOccupied reject a coordinate when x or y is below 0 or above 8, and CopyBoard allocates a 9 by 9 PegState array and fills it with two loops that each run to 9. The undo routine pops a saved board and writes it back into pegs with the same 9 by 9 loops. All of these hardcode the board size, while the class apparently already has width and height (I'm going to rely on them, so I should confirm they hold the dimensions of pegs). On a smaller board the loops and the 0–8 bounds check would index past the end of pegs. On a larger board the checks would treat valid cells as off-board and undo would silently skip cells.

The fix is to use width and height everywhere, with exclusive upper bounds (x >= width, y >= height) in place of the inclusive "> 8". I could read bounds from pegs.GetLength instead, but width and height are already present and read more clearly. A test should use a non-9×9 board. It should check that edge cells and out-of-range cells are classified correctly, and that undo restores every cell. I should also search for any other literal 9 or 8 tied to the board.